Several overridable members on the presenter and command base classes still carry unreadable hash-style names, so subclasses such as ReportPanel override methods whose purpose can't be told from the name. Please give them descriptive names across every override and call site, keeping behaviour identical, so the panel and command code can be read and maintained.

In ReportPanel three overrides have opaque names. One wires up the reset-orientation button's click handler, so I'll call it HookEvents. One logs a debug message and branches on the ggg flag, and it has the (sender, EventArgs) shape of an event handler; I'll call it OnStartOrStop. The third takes a bool, passes it to the base implementation and then enables or disables autoOrientateItem, and the refresh path calls it with whether AppSettings.CountDisplayModels() is above zero. SetPanelEnabled describes that. The trr parameter is unclear too, but I'll leave it alone to keep the rename tight.

These are overrides, so renaming only in this file won't compile. The declarations on the IPresenter-side base have to change in the same pass, and so does every other subclass that overrides or calls them; the compiler will flag any I miss. I'll do the same for the command-base members, so that PerformClick, GetDescriptionText, GetCode, OnChangedCore, SetIsVisible, SetIsEnabled, SetPreviewImage and SetCommandEnabled line up across the command classes. Nothing should change at runtime. A build plus a check that reset-orientation clicks and the enabled state of autoOrientateItem behave as before covers it.